Several identifiers in the game code are misspelled or unclear: the book's tab flag is called Tabularyzed, and the helper that builds centered text is named CreateTextMeshPro2. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names consistently across the project, with no change in behavior.

This menu class reads Book.currentBook.Tabularyzed to decide whether to build the book tabs, and it calls ToolkitUtils.CreateTextMeshPro2 to make the score label under each level box. Both names are poor. Tabularyzed is a misspelling, and the "2" suffix says nothing about what the helper does. The other call sites probably use it for centered labels. Because Book's Tabularyzed is being renamed to Tabbed, along with its constructor parameter, and the helper is becoming CreateCenteredTextMeshPro, this file stops compiling unless it follows both renames. Logic, positions, scales and colors stay as they are.

I am doing a plain rename rather than keeping old-name aliases, so the misspellings do not linger. Related misspellings elsewhere, such as touchControll, PanelTransmisions and FallowPoints, get the same treatment in their own files. Any leftover reference to an old name is a compile error, so a full build is the main check. A quick look at a tabbed book and an untabbed one should confirm the tabs still appear only when they should.